The input listener interface in EmptyKeys.UserInterface.Input is hard to read and implement. It imports a long list of namespaces it never uses. Its summary is a terse fragment rather than a description, and nothing says what unit the frame time passed to Update uses. Implementers need that to handle the time correctly.

Today IInputListener declares a single method, Update(double elapsedGameTime). Its summary only repeats that signature with a parenthetical note that Touch polls its listeners through it. The method itself has no parameter docs, so an implementer cannot tell whether the double is seconds or milliseconds. The file also opens with every System and EmptyKeys namespace as a using. The interface only uses double, so all of them can go without affecting compilation.

I'm giving the type a short summary: a listener polled once per frame. I'm not keeping the Touch note, because it ties the contract to one caller. I'm also documenting elapsedGameTime as milliseconds since the last frame. That matches the wording I'm putting on InputListener<T>, which stores the same value and passes it through its own Update. The two comments must agree. The method signature stays exactly as it is, so existing implementers are unaffected. There is no behaviour to test beyond checking that the project still builds after the imports go.